In the Hooks prefix and postfix that wrap SharedUpgradesPlus' upgrade distribution, the upgrade key read from the hooked method's second argument is held in a one-letter local called `u`. That name says nothing about what it holds. Nearby code uses `u` for unrelated things, such as a ledger upgrade entry or a loop index, so readers can confuse them. The local should get a descriptive name that says it is the upgrade key. Behaviour must not change at all: the same skips, the same popup snapshot and the same debug text.

Right now the prefix reads `Arg(__args, 1)` into `u`. It returns false while TeamContributionSync or ChargeLedger is applying, and again when ChargeLedger owns the key. If HighestSync owns the key, it calls HighestSync.Request() and returns false. Under ShareOnce, it skips the fallback share for REPOLib upgrades while SUP's REPOLib hook is active at depth zero, and logs "{u}: fallback share skipped, …". With SendPopups on, it snapshots `Levels(u)` into __state. The postfix reads the argument again into its own `u`, takes the new levels, reads the buyer from the context, and resolves a display name through Catalog.TryGet or Catalog.Pretty(Catalog.Strip(u ?? "?")). The value is a string upgrade key in both places. Elsewhere, `u` means a ledger Upgrade object in ChargeLedgerModel and an int index when the model is serialized, so the bare letter is misleading.

I'm renaming it to `key` in both the prefix and the postfix. `key` is the word ChargeLedgerModel already uses for an upgrade id string, and it fits Catalog and Levels taking a key. I considered `id` or `upgrade`. `upgrade` would collide in meaning with the Upgrade objects, and `key` keeps the vocabulary consistent. The postfix declares it `string?` and the prefix uses `var`. I'm leaving that as it is, because changing the inferred type is out of scope. This goes along with the other readability renames in the project (`ReadsLevel`, `playerUpgrade`, `punView`, `OneAndDone`, `result`/`ownerIndex`, `_displayName`).

The debug message interpolates the variable, so its output text stays identical. Only the source changes. Every use in each method has to be updated together, or the build breaks, which is an easy check. No new test is needed because the logic is untouched. The existing tests covering ShareOnce skips, HighestSync deferral and popup levels should pass unchanged.